The game-flow sub-step classes, starting with the tap-route step, no longer compile against the current shared definitions. They still declare their own local alias for the game definitions and pass STEP enum values straight into SetSubStep, which takes an integer. The tap-route step also compares item IDs against an ItemType member that is no longer there. The project needs to build again so work on the game loop can continue. The tap-route flow must behave exactly as it does now: the same steps in the same order, and the same item-use and paid-item tutorial checks.

The tap-route sub-step drives its state machine through GetSubStep and SetSubStep. The switch already compares against (int)STEP values, so the sub-step is stored as an int. Every transition, though, calls SetSubStep with a bare STEP member. C# has no implicit conversion from an enum to int, so each of those calls fails to build. The file also opens with its own "using GameDef = GameDefines;" alias. It reads item state through GameDef.ItemType.I_INVALID in two places: the INIT step's check for whether an item is waiting to be used, and the tutorial coroutine's check for whether the player holds a paid (kakin) item.

Nothing here is a logic bug. It is a build problem. The shared definitions the file relies on have moved on, and the file was never brought in line with them. The same happens in the turn-start, turn-end and turn-end-item-affect sub-steps. They carry the same alias, and turn-start and turn-end-item-affect also have the same uncast SetSubStep calls, so I fix all of them the same way instead of patching only this one.

For the calls, I cast each STEP value to int at the call site. I could add an overload of SetSubStep that takes the enum. But each subclass has its own nested STEP type, so a single base-class overload would have to be generic or take System.Enum, and the switch already uses explicit int casts. Casting keeps every file consistent with how it reads the value back. I drop the local alias because GameDef probably resolves project-wide now, and the alias would then conflict or be redundant. I still need to check that GameDef really resolves in every file where I remove the line.

For the item checks, I_000 is the member that now stands for "no item". GameWorkMapItem's CheckAprKakinItem gets the same treatment, going from ItemType.NONE to I_000, so every "no paid item" test uses one value. The risk is in the INIT step, which uses a greater-than comparison, not equality. If I_000 sits where I_INVALID used to sit in the ordering, behaviour is unchanged. If I_000 were also a real usable item, the ITEM_USE branch would silently skip it. I need to confirm the enum layout before trusting the ">" test. The paid-item check uses "!=", so it only depends on I_000 meaning "none".

Other code in the same build has to move too: WinFBLogin needs an explicit cast when it reads FacebookManager's LoginState, and GameFooter should use TextUtility directly instead of the removed TextUtil alias. There are probably more files with the same two patterns. I will rely on the compiler to find them and not grep by eye.

To test this, I would check that each transition lands on the intended step. One case is running out of seishun time, which must still force NEXT. Another is the WINDOW-to-USEITEM_SYNC path, for both a bought item and an owned one. A third is the DRAWROUTE and ROUTEFIXED branches under both move settings. On the item side, the tests should fix two things. With the use-item ID at I_000, INIT does not return ITEM_USE. With a kakin ID of I_000, the StartTapRouteKakin tutorial does not fire, and any real item ID does fire it.